FindAppropriateVoidForFloor crashes or misbehaves whenever it finds a matching void instance. It inserts into the ElementSet while looping over that same set, and it also fails on void instances that have no host. Matching voids should be added reliably, and hostless instances should be skipped.

Today the method aliases `set` to `elementsIntersection` and runs `foreach` directly over it. On the first match it calls `elementsIntersection.Insert(elementInstance)`, which changes the collection being enumerated. The doc comment even admits the set "grows while it is being enumerated". That is a modification-during-enumeration error, or at best undefined iteration. The second problem is that `elementInstance.Host.Id` is dereferenced without checking `Host`, so any unhosted instance in `elementInstances` throws.

My fix is to enumerate a snapshot, `set.Cast<Element>().ToList()`, and keep inserting into the real set. I am not building a separate result set and merging it afterwards, because callers rely on the ref argument being the same object. A side effect of the snapshot is that newly inserted voids are not themselves scanned for hosted voids in this pass, which is the intended "elements already in the set" semantics. I also add a `Host != null` guard. A test should cover a set containing a floor with one hosted void plus one unhosted instance, and check that the call does not throw and that exactly the first matching void per element is added.